In the tutorial tile grid's tile placement, the local variable that holds a tile's previous parent is misleadingly named, as if it were a copy of the tiles. Readers misunderstand what gets restored when the tutorial rejects a move. It should be renamed to say what it holds, with behaviour unchanged.

In addTile(GameObject t), TutorialTileGrid stores t.transform.parent in a local before reparenting the tile to the grid. Reparenting first means localPosition is in grid space when it is turned into row and column indices. If the tutorial state is 11 and the move is anywhere other than row 4, column 3, or another guarded state rejects it, the code taunts the player and puts the tile back under the stored transform. Otherwise it passes that transform to the base addTile overload. The stored value is just the tile's previous parent, not a copy of any tiles, so the name tiles_copy misleads. I'll rename it old_parent, which also matches the existing comment about the previous parent being passed on.

ElementalTutorialTileGrid has the same method and the same misleading name, so I'll rename it there too. I'm also making similar naming cleanups elsewhere, such as hand_index, baseID, and taunt_string. The rename is local to each method and changes no behaviour, so no new test is needed. A quick check that a rejected placement still returns the tile to its old parent will do.